The headless host's typed commands cannot scroll a drag panel. When a screen shows a scrollable strip, such as the celebration list, a test has no way to bring an entry into view and click it as a player would. It has to reach into the UI code and call the screen's method directly, which bypasses the real buttons. I want a typed command that moves a named panel's content by a given offset, the way a finger drag does, so tests can drive these screens through their actual controls. The help text should list it.

The host's Command method handles click, type, gui, guitype, guislide, drag, key, pause, resume, wait, show and quit. The drag command only moves the mouse between two screen points and presses button 0 at each. That is probably not enough to move a UIPanel's content reliably in a headless tick loop. So the role-screen test for disassembling reaches into UI002_Main.GoCelebration instead of clicking through the celebration strip.

I'll add a "scroll" case that takes a panel path and dx dy. It finds the GameObject with GameObject.Find and gets its UIPanel component. It then shifts the transform's localPosition by (dx, dy) and subtracts the same offset from clipRange's x and y. Moving the panel one way and its clip the other keeps the visible window fixed on screen while the content slides, which is what a drag panel does internally. This seems more predictable than simulating mouse motion and depending on momentum or drag thresholds. After the move it ticks Opt.StepFrames so the layout settles. The argument must have exactly three parts, the object must exist and carry a UIPanel, and both numbers must parse. Otherwise it prints a usage line and returns true, like the drag case does. I still need to check whether float.TryParse should use the invariant culture, as F does.

The Help constant gains the scroll entry. The disassemble test can then click the celebration button and scroll UI107/G03 by -155 three times. It should assert that the entry at UI107/G03/G03/L01 reads "Disassemble", click that entry, and check that the page text and the equipment screen appear as before.